The product helpers that compute the next orderIndex and the next htmlID wrap the ExecuteScalar result in a redundant cast to Object before calling ToString. This cast noise is scattered across the UI code and makes simple lookups harder to read. Behaviour must stay identical.

Both helpers run a "select isnull(max(...),0) from shop_products" query through ProductsBLL.ExecuteScalar. They take ToString of the result, parse it with ToInt, add one, and return it. The htmlID helper formats its value as "00000000". Before ToString, each result is explicitly cast to Object inside extra parentheses. That cast probably does nothing, since ToString is available on any reference. The same clean-up of needless casts to string, object, TextBox and HiddenField is happening in other pages alongside this one.

I only drop the cast and the parentheses, and I leave the query, the increment and the formatting alone. The isnull around max is not what keeps behaviour the same: a null result would make ToString fail with or without the cast, so dropping the cast changes nothing at runtime either way. The comment about htmlID being a numeric string still applies. I should still check what ExecuteScalar's return type is declared as. A test should pin down that an empty table yields 1 and "00000001", and that an existing maximum yields max plus one.